Several faults in the monitoring view need fixing. When polling fails on the timer thread, showing the error and stopping monitoring touches controls off the UI thread, so the state labels and status area are not reliably reset. A parameter group nested inside another that ends up empty, for example one holding only struct parameters, still appears in the tree. The drag image appears offset when a drag enters the panel. Each start press adds one more handler for the controller's cancel event. Drawing the drag image leaves a brush and a graphics object undisposed. All of this should behave correctly.

Right now DisplayError and PboStopClick run on whichever thread calls them. The doc comment on PboStopClick already says it is called from the timer thread and from error handling. That means a failed poll updates lbl_MonitoringState, calls EnableControls and resets the shared status area from a pool thread. With CheckForIllegalCrossThreadCalls on, this throws. With it off, it simply can't be relied on. I'll put an InvokeRequired check at the top of both methods and re-enter them through Invoke, using Action<String> for DisplayError and EventHandler for PboStopClick. I'm choosing Invoke over BeginInvoke because callers may expect the stop to have happened by the time the call returns. The cost is that the timer thread blocks until the UI thread pumps messages. I still need to check that PauseTimer doesn't wait on the timer callback that is itself blocked in Invoke.

The tree bug sits in CreateNodesRecursive. When a group ends up with no children, the code calls treeViewParameters.Nodes.Remove(node). That only removes anything when the node was added at the top level. A nested group was added to rootNode.Nodes, so the call does nothing and the empty group stays in the tree. Calling node.Remove() takes the node out of whichever collection holds it, which covers both cases. The recursion handles the innermost level first, so an outer group that becomes empty once its empty children are gone is removed as well. A group that still holds a real parameter stays. That is why "First" should end up containing only "Beta" when it also holds a nested group whose only parameter is a struct.

MonitoingViewContainerPanel2DragEnter subtracts the Panel2 offsets from e.X and e.Y, but DragEventArgs coordinates are screen coordinates. I'll convert them with PointToClient first, the same way DragOver is described as doing, so the enter position matches the later drag-over positions. While I'm in the drag image code, the SolidBrush used for the label text goes into a using block. The graphics object is disposed once drawing is done and before the bitmap goes into imageListDrag.

On start, the code subscribes an anonymous delegate to EventThrower.ThrowEvent, and it can never be removed. Every press therefore adds another copy. PboStopClickOnCancel already ignores calls when monitoring isn't running, so the extra copies mostly just pile up, but they keep the control reachable through a static event. Subscribing the named method after first unsubscribing it keeps exactly one subscription however many times start is pressed. This assumes PboStopClickOnCancel's signature fits the event's delegate type, which I need to confirm. It can no longer be passed buttonStop as sender, so I need to check whether it relies on that.

For tests, the communication-error test should raise its final tick on a pool thread with CheckForIllegalCrossThreadCalls enabled, pumping messages until the tick completes. It should then assert that no exception escaped, that monitoring is stopped, that the label reads "Communication Error", and that the status area's DeviceDiagnosisState is back to Idle. The tree test should add a nested group containing only a struct parameter and assert that it disappears while its parent keeps its real parameter.